If the game-over panel wakes in the first scene before the main thread has set up the video ad handler, the panel keeps a null handler and never picks up the real one. Video ads on game over then break for that session. The panel should use the current handler every time it is shown.

Today GameOverPanel caches videoAdHandler once in Awake by calling MainThread.GetInstance().GetVideoAdHandler(). The existing comment already admits the problem. Awake runs before MainThread.Start creates the handler, so in the first scene the field can be null, and nothing refreshes it afterwards. Any later use of videoAdHandler when the panel is shown would then be working with null.

The smallest fix is to fetch the handler again in Show, next to where onShowCounter is reset and before the panel is activated. That way it is current whenever the panel appears. I could move the lookup to Start instead, but Start order relative to MainThread.Start is not guaranteed either. Re-fetching on Show covers both orders and any later replacement of the handler. I'll keep the Awake assignment and update its comment to say Show fetches the handler again. The code that consumes videoAdHandler probably still needs a look for null checks. A test should show the panel after the handler exists and assert that the panel holds that non-null handler.